The data-code tool's dialog and module are full of misspelled identifiers. Examples are GetJoeName, GeOutPutParamByName, intputImage, DelectModel, ReadSelctModel, WriteSelctModel, btn_delectModel and dgv_barcordFindResult. The misspellings make the code hard to search and easy to mistype, and they spread into the tests that refer to these members. The names should be spelled correctly everywhere they appear, including the designer file and the tests, and no behaviour should change. Every button, link dropdown and result grid should keep working exactly as it does now.

Right now the dialog constructor wires both link dropdowns to module.GetJoeName() to fill their job lists. It hooks the model selector's index change to ReadSelctModel, the delete button btn_delectModel to DelectModel, and the write button to WriteSelctModel. The result grid dgv_barcordFindResult has its CellClick routed to Click_Result_Dgv and is cleared when a module is loaded. Inside the module, the linked image is fetched through GeOutPutParamByName and stored in intputImage. None of these spellings carry meaning. They are typos, and they leak into test names and assertions.

This is a pure rename, so I want the compiler to enforce consistency. Renaming one side of a reference while leaving the other breaks the build, which means no call site can silently drift. Leaving aliases under the old names would keep the typos alive, so I rename the declarations and every use together. That covers the module methods, GetJob on the job lookup, GetOutPutParamByName on Cthread, the designer field declarations and their property setup, the handler wiring in this form, and the tests. A comment in ReadSelectModel that names WriteSelctModel needs updating too.

The edge cases are serialization and persisted state. inputImage is marked NonSerialized, so renaming it should not affect saved module data. Still, the module class is serializable, and I probably need to check whether any other renamed member is a serialized field. The designer control names also feed the generated code, so both the field declaration and every this.dgv_… reference have to move together. The tests should keep their existing assertions under the corrected names. Opening an image still yields an initialized image from GetOutPutParamByName, inputImage is initialized after a run, ReadSelectModel fills the grid, WriteSelectModel writes the edited rows, and DeleteModel removes the file and entry. Those tests passing unchanged in substance is the check that behaviour did not move.